The MAPI property data type enum is referred to by several inconsistent names across the offline address book code. One reader uses PT_LONG, PT_STRING8, PT_UNICODE and MV_FLAG, while another uses Integer, String8, Unicode and MultivaluedBit. The two readers, and the code that looks up the version property, should all use one consistent set of readable names, so the code is easier to follow and keep in step.

This reader's ReadProperty strips a multivalue flag, MapiPropertyDataType.MV_FLAG, to get the scalar type. The scalar reader then switches on PT_LONG, PT_BOOLEAN, PT_STRING8, PT_UNICODE and PT_BINARY. PT_UNICODE picks UTF8 and PT_STRING8 picks ASCII for the zero-terminated text. The other property reader spells the same concepts differently: MultivaluedBit, Integer, String8 and Unicode. Code that reads the 0x6801 version header property compares against PT_LONG. Because the naming is inconsistent, the same type carries different names depending on where you look. I'm settling on one set of names for the enum: Mv, Long, Boolean, AnsiString, UnicodeString and Binary. I chose Long rather than Integer because it is the established MAPI name for the 32-bit type, and AnsiString and UnicodeString say clearly which encoding applies.

This is purely a rename. The behaviour stays the same: the flag masking, the ASCII versus UTF8 choice, and the binary length clipping are all unchanged. Every reference has to move together, or the build breaks. That includes the two readers, both version-lookup sites that check property.Id 0x6801, and the contact synchronizer that tests Id 26625 against the Long type. I still need to check the enum declaration itself and any remaining users elsewhere. Existing tests that read Long, Boolean, string and binary properties, including multivalued ones, should pass unchanged. A test that reads the version header and gets the same value confirms the lookup still matches.